The axis-mirroring helpers in the chart renderer have names that say nothing about what they do. GetAreaUrl, UrlForNew, ConvertCall, TriggerResumed, GetHeight and WhenContinued all reflect coordinates, rectangles or text about a reversed axis. Readers of the data-label, axis-label and gridline code can't tell that a box or text is being mirrored. The helpers should have descriptive names so the reversed-axis logic reads plainly, with rendering left exactly as it is.

In the data-label code, when a label box is neither IsArgb nor LastdayOfWeek, axisTransformer.GetAreaUrl is applied to labelBox.Rect, and UrlForNew is applied to the text rectangle, the frame rectangle and the leader rectangle. Judging by the transformer's own comments, these calls mirror a rectangle and its text positions about the bounds for the axes in xMap and yMap. The transformer's low-level pieces have the same problem: ConvertCall, InvokeCallsNth, TriggerResumed, GetHeight and WhenContinued are a horizontal mirror, a vertical mirror, the two-axis wrappers and a single-coordinate mirror. The names are probably what make this code hard to check.

I'm treating this as a pure rename, with no change to signatures or arguments, so behaviour can't change. In this file GetAreaUrl becomes MirrorRect and UrlForNew becomes MirrorText at every call, including the frame and leader-line calls. The renames have to reach the axis-label and gridline callers, and the doc comments that refer to TriggerResumed and ConvertCall need updating, otherwise the build breaks or the comments go stale. I still need to search the project for any remaining uses of the old names. No new test is needed. Existing reversed-axis chart rendering output should come out identical.